Play commands such as "hold" accept only one key, so a chord like Ctrl plus an arrow has to be set up by hand outside the command, as the crouch-walk test does today. The command should accept combined keys like "LeftControl+LeftArrow". Separately, when a called component method throws, the real exception should surface rather than a reflection wrapper.

Right now `Key` parses its whole string as one `KeyCode` through `Enum.Parse` and sets that single key up or down. Any command routed through it can therefore drive only one key at a time. The platformer test works around this by calling `Input.SetKey(KeyCode.LeftControl, ...)` directly around `hold LeftArrow 0.5`. I'll split the argument on '+' and set each part to the same up or down state, so `hold LeftControl+LeftArrow 0.5` presses both keys and later releases both. A single key is just a one-element split, so existing scripts behave the same. Parsing stays case-insensitive. A bad key name still throws from `Enum.Parse`, possibly after earlier keys in the chord are already set. The test can then drop its manual SetKey calls. It should check position and facing after the combined hold and that `Play.Errors()` is empty.

Second, `m.Invoke(c, values)` wraps anything the target throws in a `TargetInvocationException`, which hides the real message. Passing `BindingFlags.DoNotWrapExceptions` makes the original exception propagate. That flag needs a newer runtime, so I'll probably need to confirm the target framework supports it.